This file in the rescueteam namespace carries using directives for namespaces it no longer references, such as ni.debug, ni.game.tutorials and rescueteam.gui. They clutter the header, produce unused-using warnings and mislead readers about the file's dependencies. Only the imports the code actually needs should stay.

The header imports ni.animation.based, ni.debug, ni.game.gtween, ni.game.tutorials, ni.game.decoration, ni.ui.effects and rescueteam.gui. As far as I can tell, nothing in the file's body resolves a type through them any more. Some look like leftovers from a rename: ni.game.tutorials sits next to ni.game.tutorial, and ni.game.gtween sits next to the Tweening import, which is probably what tweens use now. The fix is to delete those seven directives and leave the rest untouched. I prefer that over suppressing the warning or adding aliases, because no behaviour depends on them.

The risk is that a type or an extension method still resolves through one of these namespaces. Extension methods are the main concern, because the IDE does not always flag them as used. So the real check is that the project still compiles. I also want to confirm there are no new ambiguous-reference errors where a type name exists in two namespaces. Other files get the same cleanup separately. No behavioural test applies; a clean build is the test.